The helper's clean-shutdown marker never reaches the place where the next start looks for it. The flag is written to the machine registry on close, but startup reads and resets it in the user registry, so every launch looks like a crash recovery. Re-targeting the sync folder can also leave an old recorder thread running. Watcher events arrive on pool threads and are not serialized, and recorded changes never appear in the form's log, which runs them together with no line breaks. An empty target folder should fail the same way everywhere. The helper's state needs to stay consistent across restarts and folder changes.

On shutdown the form writes RalleLinHelperCleanShutdown with SetBoxMachineRegistryDWORD, and the comment there admits that Initialize reads and resets the flag through the user registry methods. The two never meet, so a clean close is never seen. The fix is to write through SetBoxUserRegistryDWORD with the same "RalleLin" root, empty subkey and value 1, so both sides use one store. I keep the machine key out of this. A test can then read the flag back per user through GetBoxUserRegistryDWORD after closing the form.

The three FileSystemWatchers (_userInfoFileWatcher, _targetFolderWatcher, _targetParentFolderWatcher) have no SynchronizingObject, so their handlers run on thread-pool threads. Those handlers reset _targetFolderPath, swap the static s_threadedSyncItemTransactionRecorder and, from now on, write to a text box, so they can overlap. I set SynchronizingObject to the form itself. That marshals every event onto the form's message loop and runs them one at a time, which is cheaper than adding locks around each piece of shared state. It only works while the form pumps messages, and that holds for the hidden MainFrm under Application.Run.

The user-info watcher's NotifyFilter and its Changed subscription currently sit inside the branch that runs only when a last-session user-info file exists. I move them next to the SynchronizingObject setup so the watcher is configured the same way on every start. Setting Path and enabling it stays in that branch, so with no user-info file the watcher still stays off.

In SetTargetFolderPath the code relies on the FileSystemWatcher Path setter throwing on an empty string, which the outer catch then rethrows. That is runtime behavior I would rather not depend on. I throw RalleLinHelperException("SetTargetFolderPath", "no folder to monitor") myself, before Path is touched, so the existing catch-and-rethrow path is taken on purpose. Just above that, _targetFolderPath is already assigned, and I leave that order alone. The same method builds a new BoxThreadedTransactionRecorder on every call and overwrites the static without stopping the previous one. When the user-info file changes and the path is re-initialized, the old recorder keeps running and may still write to the old transactions file. I call Terminate(false) on any existing recorder before replacing it. I use the same non-blocking form that shutdown appears to use, probably so the UI thread does not wait on the old thread's queue.

When a transaction is queued to the recorder, I also pass it to WriteToFileOpsEdit, which already guards on a null record and on Visible. Because of the SynchronizingObject change, this runs on the form thread, so touching fileOpsEdit is allowed. Appending Environment.NewLine after rec.Serialize() keeps one record per line in the box.

Other pieces move with this. Program.Main should hook Application.ThreadException and AppDomain.UnhandledException, since handler exceptions now surface on the UI thread. The parent-path split in the helper should use Path.DirectorySeparatorChar rather than a hard backslash. A test should run MainFrm under Application.Run on an STA thread and make real changes in the sync folder. It should check that each change shows up as its own line in the transactions file, that the sync-tree registry entry is marked, and that the clean-shutdown flag reads 1 per user after Close.